In the logging method that appends a message and command text to a file, the StreamWriter returned by AppendText is held in a variable named StreamReader. The name says the opposite of what the object does and misleads anyone reading the code. It should get an accurate name, with behaviour left exactly as it is.

The method takes the file, calls f.AppendText() and stores the StreamWriter in a local named StreamReader. It then writes the dated message line, the command text and a dashed separator, closes the writer, sets f to null and returns true. Anyone scanning this would expect reading, not writing, and the misleading name is the whole problem. I'll rename the local to Writer and update the WriteLine and Close calls that use it. This matches the other descriptive renames going in alongside it, such as newStr2 to newStr and xType1 to xPropertyType.

This is purely a rename. The existing comment says the writer is not disposed if WriteLine throws, so the file can stay open until finalisation. Wrapping the writer in a using block would fix that, but it would change behaviour, so I'm keeping it out of this rename. No test should need to change. The log output, meaning the date line, the command text and the separator, should come out byte-for-byte identical.